Two faults in the leader unit. A leader already marked dead through its animator still regenerates health and can climb back above zero. Also, resetting the leader throws a null reference when the spell manager's spell list contains an empty slot. Dead leaders must stay at zero health, and a reset must tolerate missing spells.

In Update, regeneration is gated only by _isAlreadyDead_FixBug. Some death paths probably set only the animator's "IsDead" bool and never set that field. While they are out of step, _currentHealth keeps rising toward _maxHealth. I could make every death path set the field, but I haven't checked all of them. Reading the animator state right in the guard is the smallest reliable fix. I have to check _animator for null first so units without an animator still regenerate. If the animator lacks an "IsDead" parameter, GetBool should just return false. I still need to confirm that in our setup.

In the reset routine, the loop over _spellManager._spells already skips null entries for the particle work. But it calls baseAbility.Initialise() outside the null check, so an empty slot throws. The call belongs inside the existing null block. The stale comment warning about this also needs to go. Tests should check two things. Health stays unchanged while IsDead is true. A reset with a null spell slot still initialises the remaining spells without throwing.